When the realtime data uploader gets a queued calibration row whose upload payload cannot be built, that row is never discarded. It stays in the buffer, every later upload pass fails on it, and good samples queued afterwards are never sent to the LIMS service. A row like that should be dropped so later samples still go out.

In CaliRTData_Upload, the upload thread hands listInPutData to RTData_Upload, and the buffer is only cleared once the payload is built successfully. If building throws, the catch block logs "上传实时数据失败" through _logInfo and returns false, but the list keeps its rows. The next pass then tries to build the same rows, fails again, and anything queued later sits behind them indefinitely. I'll clear listOutPutData in the catch before logging. That is simpler than trying to pick out the offending row, and a batch that can't be serialized won't serialize on retry anyway. This is a different case from a send failing while the service is down. That batch is built fine and should still be resent, and the existing test for it has to keep passing. The comment in the loop also needs updating.

The new test queues a row with cali_action 3 and mismatched meter and shown value lists, which probably makes the payload builder throw. It lets a pass run, then queues a normal row with control value 2.5. It asserts that exactly one "sample" body reaches the service and that this body carries the 2.5 value.